The mobile video page checks rights against names that no longer match the rights model. It asks for the general Media right under the MediaConsumer top-level category, and it checks each consumer under MediaConsumer too. Users who are granted video rights in the current scheme are sent to the start page or get no consumers listed. The page should use the same video rights the rest of the system now grants, so that video users can see their consumers again.

Right now Page_Load asks SecurityHelper.HasRight for TopLevelCategories.MediaConsumer with UserRightCategory.Media. When that fails it redirects. For the rest it builds _hbMediaConsumers from HBMediaConsumer.FindAll(), checking MediaConsumer against each EntryName and skipping disabled entries. The selection handler later fetches the consumer by HiddenFieldSelectedMenuId.Value and checks the same category again. The other mobile panels are being moved to a scheme of a top-level category plus UserRightCategory.Show: Audio replaces Media on the media page, Show replaces View on the energy page, and Show replaces Assistants on the assistants page. So this page should use TopLevelCategories.Video with Show for the gate, and Video with the consumer's EntryName for each per-entry check. The old names probably no longer carry the rights that users are granted. I need to confirm that the enum really has Video.

All three checks have to move together. If I change only the gate, the list stays empty. If I leave the selection check on the old category, picking an entry would still throw, even though the entry is listed. The disabled check and the redirect behaviour stay as they are. A test should pin down three cases. A user with Video/Show is not redirected. Only enabled consumers that the user holds a Video right for appear in the list. Selecting an unknown, disallowed or disabled consumer still ends in the exception path.